Some doc comments on the static settings fields carry stray extra lines that restate or contradict the summary around them. For example, one suggests live-read mode can change mid-run, although the same summary says a restart is needed. Readers need one consistent description of each field.

Today the summary on m_AccessorLoggingLevel ends with a line saying accessor logging happens only when the value is above zero. Elsewhere, the client-level field's summary says logging happens when the value is non-zero. These two descriptions differ. I have not checked which one matches the code that reads the level, so I would rather not keep either claim here. The _LiveDatabaseReads summary is worse. It says the field is read once when the class is first used and that a change needs a process restart. It then adds that, because the field is static, changing it affects reads already in progress elsewhere. That sits badly with the read-once, restart-only wording around it.

I could reword these lines instead. But the remaining sentences already cover when each value is read, its default, and the restart requirement, so deleting the stray lines is enough. The same kind of cleanup is due in the sibling summaries. This is documentation only, with no behaviour change. The only check is that the project still builds and the XML docs stay well formed.